In the VFixedAssetReport field-lookup handling, two local variables have names that say nothing about their contents. The string read from the grid cell for the supplier personal-account lookup is called numberStr2, and the cost-centre selection dialog is held in tVSCCForm. Anyone reading or maintaining these branches has to trace the code to learn what each one holds. The variables should get descriptive names that state their purpose. Behaviour must stay exactly the same: same filters, same grid updates, same dialog handling. This is a readability cleanup only.

In the supplier branch, the code trims the current cell value from mFrame.FieldsGrid and stores it in numberStr2. It then wraps that value in a VString and passes it to PersonalAccountFilter.SetCode. The "2" suffix suggests a second number string, but there is no first one in this scope, so the name only misleads. The value is the account code the user typed, so I'll call it accountNumber. In the cost-centre branch, tVSCCForm is an abbreviation of the type name TVSelectCostCentreBaseForm. It holds the dialog used to pick a cost centre, so costCentreForm fits. It also matches the costCentreFilter declared right beside it.

This is a pure rename inside local scopes. Every use has to change together. For accountNumber, that is the declaration, the assignment and the VString constructor argument. For costCentreForm, that is the declaration, the construction, the ShowForm call, both GetSelectedCostCentreBase() reads that write Code and ObjectID into the grid, and the Dispose call. Before renaming, I'll check that neither new name collides with another local or a member in the enclosing method. Nothing else in the file or project refers to these locals, so no other code needs to change. I'm keeping the existing structure as it is, including the separate null declaration before the assignment and the manual Dispose instead of a using block. Tidying those would be a behavioural-looking change that doesn't belong in a rename.

The only real risk is a missed occurrence, and the compiler will catch that. There is no new behaviour for a test to pin down. At most, existing tests of the supplier and cost-centre lookups should still pass. Those tests should cover three paths: cancelling the dialog restores the cell via GetCode, confirming it writes the code and object ID into the grid, and EnableSave is called.